The element view model constructors in the pension screens name the same arguments differently. Margins are passed as `margins:` on some elements, and the text style goes by `style:`, `textStyle:` or `confirmableTextStyle:` depending on the element. Callers have to remember which element uses which name, and call sites that should look alike don't. I want one predictable set of named arguments across the element view models: margins always as `elementMargins:`, and a single style name per element type. Every pension screen call site should be updated to match, with no change to what is rendered.

Today the pension view models build element lists with named arguments that vary by type. In this file the payment breakdown button is an `ElementActionViewModel` that takes `style:` and `margins:`. Elsewhere, `ElementActionViewModel` calls pass `textStyle:`. This call site is probably the odd one out and needs a check. The fund value row is an `ElementTitleValueViewModel` built with `style: ElementTitleValueStyle.SupplementaryCardTitleRight` and `margins:`. In other pension files, `ElementConfirmableTextViewModel` is called with `textStyle:` in some places and `confirmableTextStyle:` in others.

I'm settling on `elementMargins` as the margin parameter for every element constructor. It can't be confused with other margin concepts, and it probably matches a shared base. For the style parameter, `ElementActionViewModel` keeps `textStyle`, which most of its callers already use, so I only fix this one call. `ElementConfirmableTextViewModel` moves to `style`, dropping both `textStyle` and `confirmableTextStyle`. `ElementTitleValueViewModel` keeps `style`. I could add overloads that accept the old names, but that keeps the inconsistency alive. A straight rename surfaces every stale caller as a compile error, which is what I want.

Only named arguments are affected. Positional callers such as the `ElementTextViewModel` lines, which pass margins third, still compile unchanged. Values must stay identical. In particular, the fund value keeps using `Math.Abs(_context.FundValue)` with two decimals, and the margins stay the same, so the screens look the same. The constructor signatures change in their own files, and every other caller across the project needs the same rename. A test should build each element type through the renamed arguments and check that the style and margins passed in end up on the resulting view model unchanged.